The experiment scripts (SuffixEffect, SerialPosition, ColorVision, VonRestorffEffect, EncodingSpecificity, WordSuperiority) each keep the on-screen keyboard they create in a field called `temp1`. That name says nothing about what the field holds, so anyone reading these scripts has to trace back to the `Instantiate` call to learn that it is the spawned keyboard. The field should get a name that describes its role, applied the same way across all these experiments. Behaviour must not change.

In SuffixEffect the private `temp1` field holds the clone of the `keyBoard` prefab. The clone is made with `Instantiate` under the experiment's own transform and set up through `newKeyBoard(inputs, false, false, false)`. The script then locks and unlocks it with `blockKeyboard(true/false)`: it locks at start and when `continuar` runs, and it unlocks once a letter or voice stimulus sequence finishes, at the same moment it re-enables `continueButton`. `closeNowSuffixEffect` destroys it along with the experiment object. The only problem is the name. `temp1` sounds like a throwaway local, but it lives as long as the experiment and is the one handle on the keyboard.

I'm renaming the field to `keyBoardInstance`. That pairs with the public `keyBoard` prefab field and makes clear that one is the template and the other is the spawned object. I considered caching the `KeyBoard` component itself, since every use calls `GetComponent<KeyBoard>()`. That would change more than a rename should, and `Destroy` needs the GameObject anyway, so I'll keep the field as a `GameObject`. The same rename goes into the sibling experiment scripts that share the pattern, so that they stay consistent. EncodingSpecificity declares the field without `private`, and I'll leave its access modifier as it is.

The field is private in most of these scripts, and none of the scripts has `[SerializeField]` on it, so Unity probably has no serialized data tied to the old name. Still, it is worth checking that no other script or scene refers to `temp1` by reflection or string. No logic, arguments or call order change. A check should confirm that the project compiles, that the keyboard still appears locked at start, that it unlocks after the stimulus sequence, and that it is destroyed when the experiment closes.